The tactics tutorial decides which intro dialogs to show by reading one-time flags from obscured prefs. Each flag's key is a short, unreadable string literal, typed twice: once where the trigger is checked and once where the dialog records that it was seen. A typo in either copy would make a dialog repeat forever or never appear, and nothing would catch it. I want these keys defined in one shared, clearly named place, with the same stored values so existing players keep their progress. The parameter and local names in this class should also say what they hold.

Right now each of the four tactic dialogs (quest, scout, riot, assassin) is gated by a boolean built from an unlock condition plus a negated ObscuredPrefs.GetBool on a literal key. The quest check uses Data.IsFinishedTutorial(), and the other three use Data.GetVictoryCount on STAGE1, STAGE2 or STAGE3 being above zero. If any trigger is set, StartShowing runs the intro and then ShowDialog for each active tactic. ShowDialog fades the dialog out and only afterwards calls ObscuredPrefs.SetBool on the key it was given, then Save. So the same literal has to appear once in the trigger and once in the StartShowing call, and the two copies have to match exactly.

That duplication is the real problem. The literals are short and unclear, so a reader cannot tell which one belongs to which tactic except by where it sits. If the read and the write drift apart, a dialog either reappears on every visit or is skipped, and the compiler cannot help. The tutorial controller has the same issue with its "tutu" step key, which is read in Begin and written at several module ids. I'm moving those keys into ZenvonixConstants as well, so all persisted tutorial keys live in one place.

I'm referencing named members on ZenvonixConstants rather than adding private const fields inside TutorialTactics. That class already holds STAGES, and the tutorial controller needs the same kind of treatment, so a single constants home keeps every save key easy to audit together. I also considered passing an enum to ShowDialog and mapping it to a key there. That adds a lookup layer for four entries, and ShowDialog only needs a string to hand to ObscuredPrefs, so plain string constants are enough.

The edge case that matters is compatibility with existing saves. Each new constant has to hold exactly the literal it replaces, character for character. Otherwise players who already dismissed a dialog would see it again, and the tutorial controller could restart from step 1 because GetInt falls back to its default. I still need to check the constant definitions against the old literals before trusting this. Behaviour should otherwise stay the same: the defaults passed to GetBool stay false, the write still happens only after the dialog has faded and been deactivated, and Save still follows right away, so quitting midway still shows the dialog again.

While I'm in here I'm renaming ShowDialog's parameter from prefs to prefKey, because it is one key and not a prefs object. I'm also renaming tDur to alpha, since it is the computed opacity (one minus t over dur) and not a duration. In the other tutorial files I'm doing similar cleanups: typ becomes type, the collider arrays become all, val becomes text, and HandlePressed becomes HandleBattlePressed in TutorialGoSkirmish, with both the subscribe and unsubscribe updated. None of these should change behaviour.

A test should pin each tactic to its key. It should seed a victory count for a stage with the matching flag unset and check that only that dialog's trigger fires. Then, after ShowDialog finishes, it should check that GetBool on the same constant returns true and that the next check returns nothing. A second check should assert that every constant still equals its previous literal, so a later edit cannot silently reset saved tutorial progress.